The focus-handling code in ViewBase2 calls its dialog lookup helpers through a class with an unreadable, meaningless name. That makes the code hard to read, search and maintain. The helpers should sit behind a clear, descriptive name while behaving exactly as they do now.

When an element has focus, ViewBase2 walks up to the dialog ancestor of that element and returns early if there is none. It then builds a ControlBinding from the dialog's group and data type, and compares that binding with the navigation state's selected item. All three calls, FindDialogAncestor, FindDialogGroup and GetDialogDataType, go through a static class whose name tells the reader nothing. My plan is to rename that class to DialogHelper, not to wrap or duplicate it. A rename keeps one implementation and leaves the method names and their semantics untouched. The null check on the ancestor and the comparison with the selected item stay exactly as they are.

The class is probably referenced from other views and code-behind as well. Every call site needs updating in the same change, or the build breaks. No behaviour changes here, so a successful compile is the main check. An existing focus or navigation test is enough to confirm the dialog lookup still matches the selected item.